Straight bars (shape codes 00 and 01) do not get their geometry built the same way as the other shapes. The L and U shapes hand the shape factory a full argument set, but the straight case passes only its length. Straight bars should produce a proper single-segment outline of length A so they draw and schedule like every other code.

In this shape-code switch every branch that goes through `Shapes.Create` passes a name plus a fixed run of numbers. "L" gets A and B each less half a diameter, 0 and a radius. "U" gets three legs and the bend. "Straight" gets only A. Whatever `Shapes.Create` does with its positional values, probably reading an index for each leg and the radius, the straight case relies on it coping with a short list. The other shapes do not depend on that, and I'd rather not have the simplest bar rely on it either. The fix is to pass A followed by zeros for the unused second leg, third leg and radius, matching the four values "L" and "U" supply. I keep the factory's behaviour as it is instead of loosening it, so every caller keeps the same contract. Codes 00 and 01 still share the branch.

The new shape tests cover codes 37 and 11, distribution and filleting, but not straight bars. A test should build geometry for code 00 and check it gives one straight run of length A with no bend.